Every menu handler that plays the click sound stores the value returned by SoundManager<MenuSoundPackage>.PlaySound in a local `id`, and that local is never read. This affects the play button and the speed, tickets and player selectors. It also affects the gold, silver, bonus and VIP buttons and the toggles, language and orientation handlers in the settings screen. The compiler probably warns about each one, and the noise hides real warnings. The handlers should simply play the sound and behave exactly as they do now.

Right now each menu callback checks `sound` where that applies, then calls SoundManager<MenuSoundPackage>.PlaySound with Sounds.MenuButton and assigns the result to `int id`. Nothing after that uses `id`. The handlers go straight on to invoke OnPlayPressed, update the speed, ticket or player icons and texts, toggle panels, or switch language and orientation. Presumably the id exists so a caller can stop or track a playing sound, but a short click sound never needs that. The result is a set of unused-variable assignments repeated across several menu classes.

The fix is to call PlaySound as a plain statement and discard the return value. I am not changing PlaySound to return void. Other callers, probably in-game sound code, may rely on the id, and I would need to check that before touching the API. I am also not adding a helper for the menu click. That would be a wider refactor than this cleanup calls for. The `if(sound)` guards stay exactly where they are. In toggleSounds, SoundEnabled is still set before the click plays, so the order of side effects is unchanged everywhere.

The same edit has to go into every file that uses this pattern. That means this settings-select class, the gold/silver/bonus/VIP button classes, and the options screen with its toggles, language and orientation handlers. No behaviour changes, so no new test is really needed. The check is that the build is clean, the unused-variable warnings are gone, and each button still plays the click exactly once.